The inventory tab of the unit search's order popup misbehaves in three ways. Clicking a column header sorts the server data opposite to the arrow the grid shows. Changing the state filter keeps the current page number, so a filter with fewer pages can land on a page past the end. Starting a new load while an earlier one is still waiting for its count lets both fill the grid, so old rows can mix with or replace new ones. The grid should match the header arrow, the chosen filter and the latest request.

The sorting handler reads `SortDirection` before the grid applies the click. The current mapping treats unsorted or Descending as "DESC" and Ascending as "ASC", so it sends the direction the column had, not the one it is about to get. The grid turns Ascending into Descending and anything else into Ascending. The server therefore sorts against the arrow. The fix is to send "DESC" when the previous direction is Ascending and "ASC" otherwise, which covers the null first click. In `InvStateSel_OnSelectionChanged`, `OrderBy` is already cleared on a filter change, but `_inventoryQuerySettings.Page` is left as it is. Resetting it to 1 in the same place matches the way the sort is reset.

The race comes from `LoadInventory` being `async void`. It awaits the result count, then fills the grid, and nothing stops an older call from finishing after a newer one has started. The sibling popups handle this with a shared `CancellationTokenSource`. Here the queries in the awaited block are built without a token, so threading one through would touch more code than needed. I'll use a plain counter instead. Each call takes a new run number after the `_onFirstLoadInventory` guard. After the await, the call returns if its number is no longer the latest. The newer load is the one that clears the grid and fills it. The counter is only touched on the UI thread, so no locking is needed. The check sits after the count await; whether any later awaits in the method need the same check still needs a look.

A test should cover all three cases. The sort string should follow the grid's next direction from the null, Ascending and Descending starting states. A filter change should set the page back to 1. An overtaken load should never write rows.